Three things go wrong with live updates and the immobilizer. A user tap and the periodic timer can start two live fetches at once. The live request always sends an empty lastUpdateTime, so the server cannot tell what the client already has. The immobilizer update request builds a malformed query. Only one live fetch should run at a time, the live request should carry the real last update time, and the immobilizer request should be well formed.

Right now `GetLive` reads `_currentlyUpdating` and sets it as two separate steps. A refresh tap and a timer tick that arrive together can both see false and both go on to fetch. I want the check and the set to happen as one step, so I'll guard them with a private lock object. The token check goes inside the lock as well, so that the early `noUpdate` return stays where it is. Nothing awaits between the check and the set, so a plain `lock` fits here. It is simpler than changing the flag to an int just to use Interlocked, and it keeps the bool as it is. I still need to confirm that every exit path clears `_currentlyUpdating` again, probably in a finally. If one doesn't, the lock only makes the stuck state show up sooner.

The live URL appends "&lastUpdateTime=" followed directly by "&newesetAlertIndex=", so the `lastUpdateTime` value in scope is never sent. It just needs to be concatenated in. In `GetLive`, `selectedAssetID` is appended straight after the type, which suggests the asset segment arrives with its own parameter name. `UpdateImmobilizerState` adds "&assetID=" itself on top of that, which probably doubles it. I'll drop the extra prefix, but I need to check that every caller passes `unitID` with the prefix already attached. Tests should cover three things: two concurrent `GetLive` calls give exactly one fetch, the live URL contains the last update time, and the immobilizer URL carries a single asset parameter.